The method that turns a versioned item into a new version container names its central local variable `item0`. The name says nothing about the variable's role, and it sits right beside `item`, the source item, so the two are easy to confuse when reading the attribute copy, diagram linking, release-cycle limits and the final `Connect` call. I want the variable to carry a descriptive name that makes clear it is the newly created version container. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method creates a transient item of `itemTypeToCreate.DefaultKind` through `originalStorage` and sets its `Type`. It stores it with dependencies, then copies the attributes of `item` into it. Next it adds it as a linked item to every diagram in `linkedDiagrams` and writes the max-major-version and max-minor-version release-cycle attributes from `item` as ints. Finally it returns the result of `item.Connect` against it, filtered on `connectionType` with `Direction.Both`. All of that runs through a local called `item0`. Next to `item`, that name reads like an index or a typo. The comments already call the object "the container" and "the new container". The code should use the same word.

I'll rename it to `versionContainer`. It matches the wording in the comments and says what the object is for. I'm keeping the separate null declaration and the assignment on the next line exactly as they are. Merging them into one statement would be a harmless tidy-up, but I want this to be a pure rename so it's trivially reviewable. I'm leaving the comments alone too, because they already describe the container correctly. Every use is inside this one method: the `Type` set, `StoreWithDependencies`, the `CopyAttributes` target, `AddLinkedItem`, both `SetAttributeValue` calls and the `Connect` argument. All of them have to change together.

The variable is local, so nothing outside the method is affected and no other file needs touching. The operation's results must not change. The order of store, copy and link stays the same, and so do the attribute keys, the `Connect` arguments and the return value. Any existing test of this operation should pass unchanged. If there's no coverage, a test that converts an item and checks the container's type, copied attributes, release-cycle values, diagram links and connection would be worth having.